The constructors of EntityConstructionData are in an awkward order: the empty constructor comes after the long object-entity overload, and the doc comments do not say clearly which constructor is for what. Put the empty constructor first and make the object overload's summary say it is for object entities with descriptions, collectability and video. Behaviour must not change.

Right now the long overload, which takes entity, display name, path name, description, inventory description, isCollectable, isCollidable, isVisible, radar display, video GUID and interaction distance, comes straight after the shorter constructor. The parameterless constructor that only calls Reset sits after it. Its summary talks about "texts" and an "object or billboard". I want the empty constructor earlier so a reader sees the plain default before the specialised overload. I also want the long overload's summary to say plainly that it is for object entities, which carry descriptions, can be collectable and can play a video. I also put its parameter list on one line to match the file's other signature style. Probably the billboard mention is misleading, but I'd confirm that against the callers.

This is only a reorder, a comment edit and a signature reflow. Bodies stay identical: the parameterless constructor still calls Reset, and the object overload still chains to the seven-argument constructor and assigns the description, inventory description, collectable flag and videoResourceGuid. Overload resolution in C# does not depend on declaration order, so callers are unaffected. A build plus the existing tests is enough. If a test is wanted, it should check that the empty constructor gives the same field values as Reset does.